When I pick an R1 FASTQ file whose R2 partner is not in the same folder, the program still treats the run as paired end. R2 is left unset, and the step that builds the output names then fails. A lone "_R1_" or "_R2_" file should be handled as single end, the same as a file without those markers. Separately, for compressed ".fastq.gz" inputs the derived output names keep part of the extension, so outputs get wrong names. Output names should come out the same whether the input is compressed or not.

Right now, once a selected .fastq or .fastq.gz name contains "_R1_", the code sets pairedEnd to true and stores R1File. Only then does it check whether the "_R2_" counterpart exists. If the partner is missing, R2File stays unset but pairedEnd is still true. The "_R2_" branch does the same in mirror image. Later, in the paired-end path, OutR2File is built by calling Substring on R2File, and that throws when there is no partner. So a lone R1 file can never be processed.

The fix I want is to decide paired-end only when the partner actually exists. I'll move the existence check into each branch condition, using fiTest.Name with "_R1_" swapped for "_R2_" in the R1 branch, and the reverse in the R2 branch. When the partner is absent, the check fails and control falls through to the existing single-end handling. I prefer this to a null guard around the OutR2File line because it stops the wrong pairedEnd state at the source, and every later consumer of pairedEnd benefits. The inner File.Exists check in the R1 branch becomes redundant. It is harmless, so I'll leave it.

For the output names, the code drops the last six characters after the first underscore, which assumes a ".fastq" ending. With ".fastq.gz", "_S1_L001_R1_001.fastq.gz" becomes "_S1_L001_R1_001.fa". I'll compute the length from the name with ".gz" removed, so both extensions give "_S1_L001_R1_001". One caveat: Replace strips every ".gz" in the name, not only the suffix, so an odd name with ".gz" elsewhere would cut short. That is acceptable for normal Illumina names. The R2 name still reuses R1's underscore position, which only works when both names share a prefix. That is unchanged.

Tests should copy a single file named like "Alone_S1_L001_R1_001.fastq" into a folder with no R2 partner and pick it. They should assert that pairedEnd is false, that txtR1Path shows that file, and that no error message shows up besides the dialogs. The output tests can now expect exact names such as "S-1_S1_L001_R1_001.fastq" instead of globbing, which pins down the name derivation.